The reward-trail manager's public methods are misspelled: `PlayCoinRewDardSumTrail` and `PlayCoinRewDardSumTrailByV3Pos`, and a parameter is named `achorViewPos`. Please correct the spelling everywhere so the API reads cleanly and is easy to search for. Behaviour must stay exactly the same.

`PlayRewardTrailMgr` exposes `PlayCoinRewDardSumTrail(long, Vector3, RewardType)`. It spawns a coin reward trail, parents it under the top UI panel, and passes the sum, anchor position and type to `SetAcPos`. A sibling overload, `PlayCoinRewDardSumTrailByV3Pos`, starts from a world position instead. The stray "D" in both names and the `achorViewPos` typo are only naming problems. I will rename the methods to `PlayCoinRewardSumTrail` and `PlayCoinRewardSumTrailByV3Pos`, and the parameter to `anchorViewPos`, leaving the bodies as they are.

I considered keeping the old names as obsolete forwarding wrappers. These appear to be internal game classes, though, so renaming every call site directly is cleaner. The known callers are the diamond ad reward in `ShopGemTab`, the gold ad reward in `ShopPropTab`, and the ship-arrival income trail. I still need to grep the whole project for both old names, including any callers of the V3Pos variant, plus reflection or string references. A successful compile with no remaining old-name references is the main check, followed by a quick play-through where a diamond ad reward still shows its trail.